In Move Component about a C-Sys, turning a component about the picked coordinate system's Z axis looks wrong: a +90 turn does not carry +X into +Y as a right-handed system should. Turns about Z should follow the right-hand rule like turns about X, so placements match what users expect.

The code that builds the picked C-Sys frame normalises the ref direction as X and takes Y as N × X. It then rebuilds the normal as Y × X. That is the negative of X × Y, so the stored Z axis probably points the opposite way and the frame becomes left-handed. Anything that uses that normal, most likely the RotationZ matrix, would then turn the component backwards. I'll rebuild the normal as X × Y instead and fix the comment to match. Flipping the sign of the Z turn angle would only hide the fault, because the frame itself would still be inconsistent.

The existing X case expects (0.04, 0, 0.01) to move to (0.04, -0.01, 0), which is a standard right-handed turn about X. It should keep passing, but I'll confirm that it does.

I'll add a Z case, which the test driver selects as move type 3. It enters 90 in rotateSpinCtrl and expects (0.04, 0, 0.01) to become (0, 0.04, 0.01). That pins down that +X goes to +Y and that the Z coordinate is left unchanged. I'll also update the test summary to say this.